Reordering videos does not reliably mark the project as having unsaved changes. The operation that sets a new file path on an item does not mark it at all. Any real change to the project's file list or order should flag it as modified, so users are prompted to save.

Today the unsaved-changes flag, ParamLists.CheckSaveProject, is set in only one place: the move handler that calls customMenu1.ItemMoveDown_Btn_Click and then refreshes enablement. The method that ends by assigning ParamLists.fileStr = newFilePath does not set it. Neither does customMenu1_ChangeVideoNum, which reorders ParamLists.ListFileInfo from customMenu1.ListFile and updates TotalFilePath. So a reorder that reaches the program another way leaves the project looking clean, and a changed file path is never flagged.

I want to set the flag where the data actually changes, not in one UI path that triggers it. customMenu1_ChangeVideoNum is the common point where the new order is applied. The button handler then probably doesn't need its own assignment, since the menu likely raises ChangeVideoNum when the order changes; I need to confirm that event fires from ItemMoveDown_Btn_Click. A side effect is that a move that changes nothing, such as at the list end, probably no longer dirties the project. I'll also set the flag in the path-changing method after fileStr is updated. A test should check that the flag is true after a reorder through ChangeVideoNum and after the file-path change.